Running the build tool through Compile can hang forever when the tool writes a lot to standard error, because its output is read in a way that lets both processes block. Builds with noisy diagnostics need to finish and report the full error text.

Right now Compile starts the tool with both streams redirected. It reads StandardOutput to the end and only after that reads StandardError. If the tool fills the stderr pipe while we are still waiting for stdout to close, the tool blocks on its write and we block on our read, so nothing moves. The existing comment already admits this. The fix is to start draining stderr before the synchronous stdout read, using StandardError.ReadToEndAsync, and then take its Result once stdout is done. I prefer that to the event-based OutputDataReceived route because it keeps the output and error strings exact, including newlines, and the success check, error == "", does not change. I'll also Dispose the process after WaitForExit and update the comment.

The test should run the script in a "noisy" mode that writes 100000 bytes to stderr, more than a pipe buffer probably holds. It calls Compile on a background task, asserts the task finishes within a timeout rather than hanging the suite, and checks that the whole 100000-character error comes back.